When a resource file is imported, the variations map item (family 7, bank 127) and the drum kits map item are reported as applied to the importer's maps, but nothing from the chunk actually reaches those maps. A map only counts as having taken the item, and its contents stay as they were. Importing a file should really load each map from the chunk. Variations maps should get their type, start slots and length bytes, and drum kits maps should get each entry's program change. Imported settings currently get lost silently.

Today yum and yun both call ApplyToMaps with a vector of map pointers (at 172 and 184 in the importer). The helper fetches the chunk with adzw, then walks the vector in 8-byte steps and sets applied whenever a slot is non-null. It never reads from the chunk, so the maps never change. The reader side was also incomplete: acnm and adzo only threw EngineMissing. Those now exist, so a chunk's data is actually present, and the import can consume it.

I'm adding a flag to ApplyToMaps to tell drum kits from variations, not writing two separate loops. The vector walk, the null-skip and the applied result are the same for both, and only the per-map read and the minimum chunk size differ. A variations map takes one contiguous 385-byte block at offset 69, covering the type byte, 128 start slots at 70 and 128 length bytes at 326. A drum kits map takes 128 reads of 4 bytes, each going into the second word of the 8-byte entry at 216, so the kit word stays untouched. Every map reads the chunk from its start, so I rewind with apyp before each map. I rewind once more at the end so the chunk is left where it started.

For edge cases, I reject the chunk up front if vxm reports fewer bytes than a map needs: 512 for drum kits, 385 for variations. That way a short chunk never causes a partial overwrite. Null map slots are skipped and do not count toward applied. A test should check that two maps both receive identical data, that the kit words survive, and that an undersized chunk returns false and leaves the maps unchanged.